The decrypting stream's `Read` and `Write` overrides, and the small helpers they call, take parameters named `b`, `e`, `f`, `n`, `o` and `s`. These names say nothing about their role and do not match the names `Stream` uses (`buffer`, `offset`, `count`). That makes the block-buffering and checksum logic in `Read` hard to follow and review. Please give these parameters and the related locals descriptive names consistent with `Stream`. Behaviour must stay exactly the same: same bytes returned, same end-of-data and checksum handling, same exceptions.

`Read` fills `_buffer` from `_source` one block at a time. Each pass asks `ReadSourceBlock` for only enough bytes to complete a block of `_blockSize`. On a full block it decrypts at most 16 bytes, or fewer if the caller asked for less, through `TransformInputBlock`, then advances the output offset and the running total. If less than a block is available, the source has ended. The trailing 10 bytes are the checksum. Anything before them is decrypted up to what the caller still wants. With fewer than 10 left, the checksum path uses `FinishTransform` and may throw. Following that arithmetic is harder than it needs to be, because the caller's buffer is `b`, the offset is `e`, the requested length is `f` and the total is `num`. The helpers have the same problem. `ReadSourceBlock(b, e, f, n)` and `TransformInputBlock(b, e, f, n, o, s)` hide which argument is the source or transform, which is the input and which is the output.

The fix is purely naming. The `Read` and `Write` parameters become `buffer`, `offset` and `count` to match the `Stream` signatures they override, and `num` becomes `total`. The helper parameters get names matching what they are cast to and passed on as: `source`, `buffer`, `offset`, `count` for the source read; `transform`, `inputBuffer`, `inputOffset`, `inputCount`, `outputBuffer`, `outputOffset` for the block transform; `transform` for the finishing call. I keep the helpers' `object` parameter types and the casts inside them as they are. Changing types would risk call sites or reflection elsewhere that I still need to check. This task is about readability, not reshaping the API.

There is one real collision. `Read` already has a local named `count`, which holds the number of bytes `ReadSourceBlock` returned. Once the parameter takes the name `count`, that local must become something else, so I call it `received`. I have to make sure every use moves with it. It feeds `_bufferLength +=`. The parameter's uses become `count - total` in both `Math.Min` calls: the 16-byte step and the tail before the checksum. Mixing these two up would silently change how much is read, so I go through each occurrence by hand rather than relying on a blind replace. The `offset += step` update and the `return total` exits keep their current places.

Nothing else should need to change. The helpers are `internal static` and take positional arguments, so the callers here are unaffected by the renames. Still, I should search the project for any other callers that might use named arguments. The resource-string call on the checksum failure path stays untouched, as do `LoadDependencies` and the remaining overrides. The `Write` override still just throws `NotSupportedException`.

Since behaviour must not move, a test should compare decrypted output against a known ciphertext and plaintext pair. It should read with several request sizes: smaller than 16, exactly 16, and larger than a block. It should include an input whose length leaves more than 10 bytes after the last full block, so the tail path and its early return are exercised. A corrupted or truncated trailer should still make `Read` throw as before.